The core services no longer build. `Error` is ambiguous wherever both FluentResults and the resources' error catalogue are imported, and device registration passes the sync frequency to the user configuration service under a parameter name it no longer accepts. The project needs to compile again so the services can run under tests.

`DeviceRegistrationService` imports both `FluentResults` and `AccessControl.Resources.Services`. Both namespaces expose an `Error`, so a bare `Error.Something` cannot be resolved. I'm adding a `using Error = AccessControl.Resources.Services.Error` alias rather than fully qualifying each use. It keeps call sites short, and the other services that hit the same clash get the identical alias, so they stay consistent.

The call to `UpdateUserConfigurationAsync` passes `syncFrequencyMinutes:` as a named argument. The service's parameter is now called `remoteSyncRate`, so I'm renaming the argument and keeping the value `dto.SyncFrequency`. The `AutoMapperConfiguration` and `DorvoTia.Extensions` usings look unused here, probably, so I'm dropping them. If something still depends on them, the build will say so. A test should register the services over a real migrated database, resolve `DeviceRegistrationService`, and check that a sync frequency from the DTO reaches the user configuration.